SymbolCollection has a public field named Types that actually holds a FileTable, a table of source file names. A separate GlobalTypes field holds the real types, so readers of the code and callers such as DwarfIndexCache easily confuse the two. The field, and the constructor parameter that feeds it, should be named for what they contain. Behaviour and the serialized format must stay exactly as they are.

Right now SymbolCollection exposes `Types` as a `FileTable`. The constructor stores it, `WriteTo` serializes it right after `FormatVersion`, and the lazy file index walks it with `EntryCount` and `GetFileNameById` to map normalized file names to indices. Everything done with it is about files, yet the name says types, next to a `GlobalTypes` field that really is types. I'll rename the field to `Files` and the constructor parameter to `files`. Renaming the `FileTable` type itself isn't needed, because the type name is already accurate. Only the member name misleads.

The serialization order must not move: `Files.WriteTo` still comes before `GlobalTypes.Write`, so `FormatVersion` stays at 2 and existing files still load. Callers need updating too. DwarfIndexCache uses `debugFile.Types` in `ResolveKey`, `BuildEntriesByFile` and `BuildSymbolsByFile`, and there are probably other uses across the project that the compiler will point out. A round-trip test should pin this down: write a collection, read it back, and check that the file names and the file index lookups come out the same as before the rename.